The view models that build sale delivery lines, invoice amounts and tax bases are full of casts that do nothing. A quantity or amount that is already decimal gets cast to decimal again, and nullable values get cast to their own type. These casts make arithmetic that already reads badly harder to follow, and they probably raise redundant-cast warnings in the IDE. The casts should go everywhere they appear. Displayed quantities, gross and net amounts, discounts and tax bases must come out exactly as they do today, including rounding and the handling of null quantities.

In this view model, MyQuantity is built in four places: when a detail line is added, after a returned model is loaded, when an existing delivery is opened, and in the initial setup loop. Each one takes Quantity, falls back to 0 when it has no value, wraps the result in a (decimal) cast, and passes it to decimal.Round with 2 places for fractional units and 0 otherwise. The comment says 3.456 with Symbol "kg" gives "3.46 kg", a null Quantity gives "0 kg", and 2.5 rounds to "2" because midpoints go to even. The cast only does anything if Quantity is not already decimal. Quantity is probably a decimal? on the detail models. In that case the cast converts decimal to decimal and the int literal 0 is already promoted by the conditional, so the cast is pure noise.

I am removing the cast rather than rewriting the expression, for example as Quantity.GetValueOrDefault() or Quantity ?? 0. The goal is a mechanical cleanup with the smallest possible footprint, so each line stays recognisable and the review is trivial. It also keeps all four places matching each other, which matters because they are meant to produce the same string. I first need to confirm in the model that Quantity really is decimal?. If it is double? or float?, decimal.Round would no longer compile without the cast, and the compiler would tell me straight away.

The same cleanup is needed in the other view models and the extensions. The invoice net-amount calculation casts GrossAmount and Quantity to decimal, and the tax code casts a product to decimal?. The batch assignments cast null to int? in the false branch of a ternary whose other branch is a getBatchId call. Dropping (int?) there depends on getBatchId returning int? or on the compiler supporting target-typed conditionals, so that still needs a look. Other files carry the same pattern, and I should sweep them consistently instead of leaving half of the codebase cast-heavy.

Behaviour must not move, so a test should pin down the cases the comment already names. 3.456 kg with a fractional unit gives "3.46 kg". A null Quantity gives "0 kg". 2.5 on a non-fractional unit gives "2". On the invoice side, gross is quantity times price, with nulls as zero. The price-discount line is 10 units at 90 against a gross of 1000, giving a discount of 100. These values should be identical before and after the cleanup.